In the photo screen, how far the camera can pan depends on how much of the view is visible around the player, and that extent comes out wrong. At wide fields of view it is far too large. Panning should match what the camera actually shows. Also, pressing Back while waiting to share should act exactly like pressing Continue and then stop there, without running further back-button handling.

The visible half-height at the screenshot depth should be the distance times the tangent of half the field of view. The current code takes the tangent of the full fieldOfView and halves the product instead. The two are not equal. The error grows as the field of view widens: the tangent of the full angle grows without bound as it nears 90 degrees and turns negative past it. The zero clamp then hides the negative case by returning 0, so playerVisRadius would fall back to minPan. I'll halve the angle before the tangent, which fixes the whole range below 180 degrees. I'll keep the Mathf.Max clamp and the minPan floor, and correct the comment to match. A test should check that tanHalfFovY equals distance times tan(fov/2) for a few fields of view, including ones at and above 90 degrees.

In the back handler, the WaitingForShare branch calls OnContinueButtonClicked and then falls through to the later state checks, on the assumption that the state is now HidingPhoto. I'd rather not depend on what those checks do with a state that has just changed. They could probably act on the same press a second time. Continue already covers everything Back should do here, so I'll return true straight after it. I'll update the comment to say that the photo is still reported as taken. A test should press Back in WaitingForShare and assert that only the Continue path runs and that the press counts as handled.